Several screenshot and file-handling behaviours have no automated coverage. Screenshots should go to the chosen file and then to numbered follow-ons, honouring the scale, the rotation, the grid and "no lines in odd rows" options, and the Ctrl variant that writes the parameter strip. A right click on "Screenshot !" must not leave the program stuck handling the mouse. Image format detection must go by the file's first bytes, not its name, and checksums of files larger than one read block must stay stable. Tests for all of this are wanted, and they must not leave changed options behind for other tests.

The screenshot button, the menu items behind the aliases SCREENSHOT_50, SCREENSHOT_100 and GRAB_ROT, and the combos P.F_Grid_options and P.F_Screenshot_type all change what a Shift+click on P.F_Make_screenshot writes. So do C_Satellite_param.M_Actual_format, M_Calculate_checksum and M_Calculate_checksum2. A regression in any of them would currently go unnoticed. The test class already has helpers I can build on: On_program, Load, Choose, Click, Count, Green, Made and F_dir.

The screenshot test changes global state, and that is the main risk. The grab-rotated flag, both combos and P.F_Screenshot_scale all persist, and the scale menu probably also writes SCREENSHOT_SCALE into the "Multi-spiral-model" config. I'll wrap the whole body in a helper that saves the scale and, in a finally block, does four things: clears F_Grab_rotated, selects index 0 in both combos, writes the old scale back, and writes it into the config through C_Config.M_New_write_config. I'll call the menu items through F_menu_alias and M_menu_item rather than simulate menu clicks, because that is the path the program itself uses.

For naming, I'll clear F_save_scr and choose shot12.png in the save dialog. Each later Shift+click should then produce shot13, shot14 and so on, and each shot helper asserts the exact expected path before loading the PNG. I'll load it into a fresh Bitmap so the file isn't locked.

Each shot then checks one option. At 50% the size is half the picture box. The content must be more than a third green background, and there must be more than 1000 model pixels, meaning pixels that are neither green nor pure red. With rotation on, width and height swap. At 100% with grid option 1 every 100-pixel cell gains a one-pixel white line, so the size becomes dimension*101/100 and column 100 must be white from top to bottom. For screenshot type 1 ("no lines in odd rows"), rows 100 to 199 should hold far fewer model pixels than rows 0 to 99. I'll use a factor of three rather than zero, since the galaxy body itself still shows in those rows.

The right click is harder to test. It opens the folder in whatever file manager the code names, and on a test machine that may not exist. So I'll only assert that after P.Do.M_mouse_down with Mouse_button 2, P.F_processing_mouse is false, i.e. nothing hangs. The Ctrl+Shift strip should be as wide as the window's client area. Its height should be a multiple of 17, with at least 14 rows, and it should contain some dark text pixels. Those bounds hold even if more parameters are added later.

For format detection I'll write each GDI+ format under a misleading extension and expect the real one. TIFF is the exception: its header carries no "TIF" marker, so the name's extension decides, and I'll use an uppercase ".TIFF" to check case handling. GDI+ cannot encode WebP, so I'll write a minimal RIFF/WEBP header by hand under a .png name. For the checksums I'll use 70000 bytes of a deterministic pattern, which probably spans more than one read block. The test pins the two values the present algorithms give: 2012695910 and 264912407. Any change to the block handling will then show up.